Removing a cheat breaks the other cheats. Every cheat registered after the removed one is now reached through the wrong index, so later removals or lookups hit the wrong cheat or run past the end. Separately, a cheat whose sequence is a single key fails as soon as it is triggered. Indices handed out when cheats are registered should stay valid for their whole life, and one-key cheats should work like longer ones.

Both removal paths, including RemoveCheatEntry, stop the cheat's coroutines and then call cheats.RemoveAt(index). RemoveAt shifts every later entry down one place, so any index a caller kept for those entries now points one entry lower. The existing comment admits this. I'll empty the slot by setting it to null instead, so every other index keeps meaning the same cheat. Compacting the list and telling callers their new indices would touch every caller, and nulling is much simpler. It also means RegisterCheat should reuse an empty slot rather than grow the list forever, and that still needs a look. So does everything that walks cheats, including the loop in Update, since a null entry there must be skipped and not dereferenced. Removing an already-emptied index twice should be checked too.

In Update, the coroutine is started with cheat.Coroutines.Count as its index and added to the list only after StartCoroutine returns. A one-key sequence finishes inside StartCoroutine and clears its slot before that slot exists, so it writes one past the end of the list. I'll add a null placeholder first, then start the coroutine with Count - 1 and store the returned handle in that slot. Tests should cover two things: removing an early cheat leaves later indices valid, and a one-key cheat fires without error and can fire again.